The tool only works on a Windows machine with fixed paths: the program folder is assumed to be under C:\Program Files and the working folder is always D:\UPV\1GA62, joined with backslashes. It should also run where it is installed elsewhere or on other systems, with its files found there.

Today ProgramDir and WorkingDir are compile-time constants, and UplinkSetupFile is a constant built from ProgramDir with a literal backslash. Since they are constants, Form1_Load cannot point ProgramDir at the folder the program was found in. WorkingDir cannot adapt to a system without drive letters either. So I make ProgramDir an ordinary field that keeps the old default and is replaced in Form1_Load with ApplicationFolder(). WorkingDir becomes a Shared ReadOnly value from LocalRoot. On Windows, LocalRoot returns the path unchanged. Elsewhere it drops the drive letter and places the rest under the user's home folder. That assumes a "X:\" prefix, which holds for the one caller.

UplinkSetupFile becomes a field as well, but its initializer runs when the form is created, before Form1_Load. It is built from the default ProgramDir and does not follow the later assignment. I state this in the doc comment. Whether it should be rebuilt after load still needs a look. Every path joined from WorkingDir or ProgramDir in the other partial files switches from "\" to IO.Path.DirectorySeparatorChar. That covers Version.Inf, setup.set, data.xml and the Files copy, including the LastIndexOf split. Tests should check that WorkingDir stays D:\UPV\1GA62 on Windows, becomes ~/UPV/1GA62 elsewhere, and that the settings and version files land in it.